The price list item page's price group rows need to show each group's sell price. The sell price depends on the page-level "PriceListItem" element, so the row template must be able to find that element by name when it sits directly on the page. At the same time, plain `Binding` and `BindingMode` references in this code and its neighbours probably no longer resolve unambiguously and should point clearly at the MAUI types. The goal is a page that builds and shows correct per-group prices.

The nested `PriceGroupTemplate` builds a grid with three labels. `descriptionLabel` binds to `PriceGroupEntity.Description`. `markupLabel` binds `ProductMarkup` through a `DecimalToStringConverter` and uses `AppStrings.PercentageMarkupFormat`. `priceLabel` binds to "." with a `ProductMarkupPriceConverter`, and its converter parameter is `priceListItem`. Binding to "." passes the whole price group to the converter. The parameter carries the page-level element, so the sell price can be worked out from it. That only works if the template can reach the element registered as "PriceListItem". Right now the template has nothing to resolve that name against. I will give it a scope of its own.

I plan to add an init-only `root` member of type `PriceListItemView`. It creates `_scope0` and registers the view under "PriceListItem". The other scope fields stay empty, because this template sits directly on the page and has no nested scopes to search. A name scope keeps the lookup by name, which matches how the page refers to the element. Passing the view in through a constructor would change how the template is created. The page's constructor now takes a `PriceListItemViewModel` and sets `BindingContext` itself, so the view is ready when the template gets it.

The bare `Binding` and `BindingMode` names appear to clash with another type of the same name somewhere in the project. I will fully qualify them as `Microsoft.Maui.Controls.Binding` and `Microsoft.Maui.Controls.BindingMode`. The tax rate detail view and the price entry template are getting the same treatment, while `SegmentControl` and `Toolbar` get `using` aliases that point at the MAUI types instead. The binding paths, modes, converters and formats stay exactly as they are. A test should check that a price group row shows the converted sell price for the right item. It should also check that the markup label still shows the formatted percentage, and that a missing `root` leaves the price blank without crashing.